The TimelineSceneParams class sits inside the same source file as the timeline post panel controller, though it is a standalone parameter type that other timeline code uses. It should live in its own file so it is easy to find and the controller file holds only post-panel concerns.

Right now TimelineSceneParams, which carries TargetUid, BackAction and IsTeam for a timeline scene, is declared near the bottom of the file that holds the partial TimelinePostPanelController, next to TimelinePostParams. It has nothing to do with posting. Having it there makes it awkward to locate and ties unrelated code to the panel's file.

I'll move the class unchanged into a new file of its own, keeping the same name, members, doc comments and (global) namespace, so every caller compiles without edits. I'm not moving TimelinePostParams, because it belongs with posting. I'll keep the fully qualified UnityEngine.Events.UnityAction for BackAction so the new file needs no using directive. Nothing should behave differently. A build is the check: there must be no duplicate definition and no missing type. Beyond that, the callers that set TargetUid or IsTeam still need a look to confirm they resolve the same type.